The relation classes in OBTELIO.DAL cast every field returned by EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. These casts are redundant clutter that ties the relation definitions to one concrete field class. The relation definitions should pass the factory results straight through, with identical relation behaviour.

Each relation property, such as the ManyToOne "Nguoi" relation between NguoiEntity and ThongTinBoSungEntity, builds an EntityRelation and pairs a PK field with an FK field through AddEntityFieldPair. In that relation, both arguments go through an explicit (EntityField2) cast on EntityFieldFactory.Create. One relation on DangKyCongTrinh already passes DangKyCongTrinhFields.NguoiId without a cast, which suggests AddEntityFieldPair accepts something more general. I'm relying on it probably taking the interface type that Create returns, and I still need to confirm that signature. If so, the casts are noise, and they also risk an invalid cast at runtime if Create ever returns a different implementation.

I'll drop the casts everywhere rather than add matching casts to the one uncast call, so every relation file reads the same way. Field order, relation types and inheritance info stay exactly as they are. The solution should compile without errors, and a test should check that each relation still carries the same PK/FK field pairs as before.